Localized UI text in the export and import windows comes from a helper class whose name, TalsaRix, says nothing about what it does. Anyone reading a window title, a delimiter prompt or an error report has to go look up the class to learn that it returns translated strings. I want every call site to use a clear, descriptive name for this lookup, consistently across the codebase. The resource keys, the translated text and the runtime behaviour must stay exactly as they are today. This should only make the code easier to read and maintain.

Today this window gets its translated text through TalsaRix.Localized with a resource key. That covers the "Export_table_name" title in SetItem, the "Delimiter" prompt passed to SimpleInputWindow, the "Couldnt_write_file" and "Column_name_does_not_exist_in_result" messages, and the "Error" caption in every ProgressBar.ReportError call. The calls work. The problem is only the name: it is unclear and doesn't say it performs a translation lookup. I plan to call the same method through a class named Localizer, keeping the Localized method name and every key unchanged.

I'll do a straight rename of the class at each call site rather than add a wrapper that forwards to the old class. A wrapper would leave two names for one concept, and new code would keep picking up the unclear one. I won't change the method signature either, so expressions like string.Format(Localizer.Localized("Export_table_name"), item.Name) still format exactly as before. Placeholders in the translated templates still line up with their arguments, and no key string changes.

The rename has to reach every user of the old name, not only this window. The sibling result, query and database export windows have the same pattern: their delimiter prompts, the Excel ValidateColumns and start-failure paths, and the directory-creation error. One of them calls ReportError inside Application.Current.Dispatcher.Invoke, which is unaffected apart from the name. ImportSQLWindow passes a variable key, WrongDataEncoding, along with an AlertOption; that call must still resolve through the same lookup. Other files use the class as well, so I'll search the whole solution for every remaining reference, including any in XAML bindings or markup extensions. The class declaration itself probably needs renaming too, and I still need to check how it is declared. Anything I miss is a compile error rather than a silent behaviour change, which makes this rename fairly low risk.

A test for this should confirm that the localization lookup, reached through its new name, still returns the same strings for the keys used here. That means "Error", "Delimiter", "Couldnt_write_file", "Export_table_name" and "Column_name_does_not_exist_in_result". It should also confirm that the formatted title and the column error still substitute their arguments. Beyond that, a clean build of the whole solution shows that no reference to the old name remains.